The piano screen does not build or run cleanly right now. Its one-row/two-row layout switch checks mode values that do not match the ones the rest of the app uses to track the piano layout. Its label font is built through a call that the target runtime probably does not support. I want the two-row toggle to keep working as before: keys are split into two half-width columns in two-row mode and shown full width in one-row mode. Labels should keep roughly the same face, pixel height and boldness, so the screen looks the same after the build is fixed.

Today the key-drawing code sets a horizontal scale factor of 0.5 when `pianoRowMode` equals `RowMode.ROW1`. It then lays out the second column of white and black keys, including the flute-style black keys, under that same check. The two mode handlers assign `RowMode.ROW1` and `RowMode.ROW0` and then invalidate the owner, so the next draw picks up the change. The mode field is probably typed against the shared constants elsewhere in the project, so these `RowMode` references either fail to compile or compare against the wrong values. I will switch every comparison and assignment to `Constomniano.PIANO_2ROW` and `PIANO_1ROW`. The two-row case is what used to be ROW1, and the comment above the scale factor should be read that way. I won't add a local enum, because one shared definition avoids drift between screens.

The font helper fills a LogFont after reading DpiY and then returns `Font.FromLogFont(logFont)`. The same pattern appears in several other screens, and they all need the same fix. I'll build the font directly instead: the face name, `Math.Abs(logFont.Height)` as the size, `GraphicsUnit.Pixel`, and Bold only when the weight is exactly `LogFontWeight.Bold`, otherwise Regular. The absolute value matters because LogFont heights are often negative to mean character height. Using pixels keeps the DPI-scaled value from being reinterpreted as points. One edge case: any weight other than Bold now becomes Regular. Other LogFont fields, such as quality, also stop having an effect. I still need to check whether any caller relies on them.

A test should pin down three things. First, toggling the two handlers flips between the two constants and changes the column layout. Second, the returned font's face, pixel size and bold flag match the LogFont input, including when Height is negative. Third, a regular-weight request does not come back bold.